A turret that has died but whose object has not yet been destroyed still counts toward the engineer's walker-turret cap. Dead turrets should stop counting, so the engineer gets a replacement. Trimming the list to the cap must never remove a live turret in place of the dying one.

The cap enforcement walks each owner's list in _byOwner. Before comparing the count against CapFor, it drops only entries that Unity's == reports as null, meaning objects that are already destroyed. A body whose healthComponent shows it is no longer alive, but which still exists for the rest of the frame or until its death sequence finishes, stays in the list. It fills a slot, so no replacement spawns. It also makes the trim step more likely to pick a live turret. I could special-case dead bodies inside the trim loop. Widening the existing prune is simpler: drop any entry whose healthComponent is present and not alive, along with null entries. The null check on healthComponent keeps bodies that lack one from throwing.

The existing test spawns three turrets, so I extend it. It sets the middle turret's health to zero, ticks, and flushes queued destroys with DestroyQueued. It then checks that now[0] and now[2] are still not null and that exactly three turrets are alive. Cleanup then destroys that newer set along with the engineer.